Test methods in the Biding.Database.Tests suite carry prefixes such as J85_, J18_ or J40_J41_ in front of their descriptive names. These codes mean nothing to someone reading the test runner output or the source. Several tests share a prefix and some carry two. They add noise and tie test names to a numbering scheme that is not explained anywhere in the tests. The wanted outcome is that every test method is named only by what it checks, with no J-number codes left in test names or in the doc comments around them. The test bodies and their behaviour stay exactly as they are.

Right now every [Fact] in this user, role and token test class is named with a J-number prefix followed by a readable description: J85_SignUpSignInChangeAndResetPassword, J86_UnknownUsersAndRoles, J18_RevokeAndLookUpTokens, J97_SeedsRolesAndAdministratorOnce and so on. The numbers are not ordered in the class. J18 sits between J90 and J92, and J62 between J92 and J84. Some numbers appear on more than one method, such as J85, J86 and J18 twice each. So the prefix does not give a useful order and does not identify a method uniquely. The descriptive part after the underscore already says what each test does.

The need is readability and clean runner output. The codes are opaque to anyone who does not know what they refer to. The same pattern appears in the sibling test classes, including the stats, bidder, format and sellers.json ones. Some of those have double prefixes like J57_J58_ or J64_J78_. The fix should be applied across the whole test project in one go rather than piecemeal.

I am choosing to remove the prefix outright. I could keep the codes in a comment or in a [Trait] attribute, but the goal is for names to stand on their own, and I don't want to carry the numbering scheme into new metadata. I will take the text after the last J-code prefix as the new name. For the double-prefixed methods, dropping both codes leaves a clean name, such as CommercialAndPublisherReadFormats. Where a doc comment mentions a code in parentheses, as in the sellers.json header helper's "(J63)", I will strip that too so no reference dangles.

Edge cases are mostly about collisions. After stripping, two methods in the same class could end up with the same name. Here J85, J86 and J18 each already differ in their descriptive parts, so the names stay unique. I still need to check every class for this. The Theory in the sync tests, SyncPrebidParams_WritesParamsAndFormatLinks with its InlineData rows, keeps its parameter and attributes unchanged; only the identifier changes. Some tests keep an underscore inside the name, like FetchTags_GetWithAccountHeaders. That underscore is part of the description and I will leave it.

Other places may depend on these names. That includes CI filters that use --filter with a FullyQualifiedName match, scripts that pick tests by a J-number, and documentation that lists tests by code. I need to search the repository for "J" followed by digits and an underscore, and for any remaining references in test filters or docs, and update or drop them. Nothing inside these test bodies calls another test by name. Helpers such as NewUser, Commercial and NewHeaderIfNone keep their names.

No new test is needed, because behaviour is unchanged. The check is that the project still builds, and that test discovery lists the same number of tests as before, with theory rows counted the same way. Every test should have the same pass or fail outcome. A quick grep afterward should find no J-number prefixes left on any [Fact] or [Theory] method in the project.